Sorting by a secondary key with a runtime-chosen direction is awkward. A caller holding a `Direction` value has to branch by hand between `ThenBy` and `ThenByDescending`. `OrderOrThenBy` needs the same thing for already-ordered input. I want a direction-aware `ThenBy` on ordered sequences.

`OrderOrThenBy` checks whether the source is already an `IOrderedEnumerable<T>`. If it is, it calls `ThenBy(keySelector, direction)`. Otherwise it falls back to `OrderBy(keySelector, direction)`. LINQ itself has no `ThenBy` that takes a `Direction`, so the ordered branch only works if we supply that overload. I'll add it as an extension on `IOrderedEnumerable<T>`, next to `OrderOrThenBy`. It switches on the direction and delegates to the standard `ThenBy` or `ThenByDescending`.

I prefer this to building a reversing comparer. Delegating keeps LINQ's own stable, lazy ordering. Any `Direction` value outside `Ascending` and `Descending` throws `ArgumentOutOfRangeException` for "direction". That happens at call time, not at enumeration, and probably matches how the `OrderBy` counterpart behaves, which still needs a look.

Tests should check three things. First, ascending and descending secondary ordering after a primary `OrderBy`. Second, that `OrderOrThenBy` on an already-ordered sequence keeps the primary order rather than re-sorting. Third, that an undefined enum value throws.